The scripted-parameters snapshot keys its entities by file name, but everything that reads the map looks entries up by full file path, so lookups miss. Entities with the same name in different folders also overwrite each other. The map should be keyed by file path so every entity can be found by its path. The code should also build cleanly.

Right now `entitiesByFile` is built by mapping each entity to a pair of `e.filename` and the entity, then passing the list to `MapModule.OfList`. The `Entity` record only carries `filepath`, `entity` and `overwrite`, so keying by `filename` no longer matches the type. The lookups further down treat the key as a path in any case. Keying by `filepath` fixes both problems. When two entities share a path, `OfList` still keeps the later one. I'll keep that rule and update the comment to say so.

The `variablesByName` construction calls `SeqModule.Collect` with a converter that returns `IEnumerable<Tuple<string,string>>`. C# can't infer the element type from the collection's generic constraint, so I'll spell out the three type arguments. I'll leave it at that rather than restructure the pipeline.

A test should build a snapshot from two entities that share a file name but sit in different directories. It should then check that both come back by full path, and that a variable defined in either one shows up in `variablesByName`.